Two hero-list helpers give wrong results. When heroes are filtered by a set of global-status conditions, a hero that satisfies more than one condition appears in the result several times. Excluding a list of hero ids from the owned heroes also breaks: one id with no matching owned hero stops every later id from being removed. Both lists must have each hero at most once and must exclude all requested ids.

In the condition filter, the inner loop over `conditions` calls `CheckHeroGlobalStatus` and adds the hero on every match. There is no exit after the first hit, so a hero that satisfies several conditions is added once per condition. The comment even records this. The filter reads as "any condition matches", so the fix is to break out of the inner loop after the first add. That keeps the original order and avoids building a set or deduplicating afterwards. I'll update the comment to match.

The exclusion routine sorts `removeIds` and then walks the owned heroes with a single `removeIndex`, advancing only on an exact id match. It assumes `GetOwnedHeroModelList` returns heroes in ascending Id order, and I can't see that it promises this. So I'll sort `originHeroes` by Id in place. That is probably fine if the method returns a fresh list, but it needs checking. Also, an id with no owned hero never matches, so the index stalls there and every larger id is kept. I'll skip any remove ids smaller than the current hero's Id before comparing. That keeps the merge linear and avoids switching to a HashSet lookup. Tests should cover a hero matching two conditions, a missing remove id placed before real ones, duplicate remove ids, and unsorted input.